The SIP client's Android version checks cast Build.VERSION.SdkInt to int and compare it against bare numbers like 16 and 8. That is hard to read and easy to get wrong. The checks should state the named Android release they gate on, with the same behavior.

Today InitCodecs only starts its background codec task when (int)Build.VERSION.SdkInt is at least 16. The two audio-mode paths bail out or skip their work depending on whether the level is below, or at least, 8. The magic numbers hide intent: a reader has to remember that 16 is Jelly Bean and 8 is Froyo. The int cast also throws away the typed comparison that the BuildVersionCodes enum already supports. Since BuildVersionCodes.JellyBean is 16 and BuildVersionCodes.Froyo is 8, comparing SdkInt directly against those members keeps every boundary exactly where it is. The >= and < operators stay as they are, so there is no off-by-one risk.

I could add my own constants, but the platform enum already names these levels, so I'll use it. Other files probably carry the same casted-number pattern and are worth a sweep. A test only needs to confirm each branch still switches at 16 and 8.